When the bridge cannot serve a NetBIOS caller, the caller is left hanging. This happens when the CIFS server cannot be resolved or reached, when it rejects the handshake, or when it drops the connection mid-session. In each case the caller's session stays open and its reads never end.

Frames from the server whose 4-byte header arrives in more than one segment are also read wrongly. Machines with more than ten LANA numbers are not fully enumerated.

Callers should see their connection end promptly in every failure case. Split headers should relay correctly, and all adapters should be found.

Right now the listen thread accepts a NetBIOS session and then opens a TCP socket to the CIFS server. If resolving or connecting throws, the exception goes to the outer catch, which resumes listening. Nothing ends the NetBIOS session the caller already has, and the socket is never closed. The handshake has the same problem. On an invalid connection the code closes the socket and continues, but the session stays up. If the handshake throws, an empty catch swallows it and the code carries on with a broken connection. Once relaying has started and the server side goes away, the code kills the other thread and closes the socket, but the caller's session is still open. The other relay thread can also stay blocked in its NetBIOS receive.

The fix for all of these is the same: send NCBHANGUP for the lana and session number. I want one small static helper that builds the NCB and calls Netbios. I will call it from each exit path. In the connect path, I will wrap the whole parse, resolve and connect block in one try. Its catch closes the socket, hangs up, and rethrows, so the outer catch still logs and goes back to listening as before. I could hang up inside the outer catch instead, but at that level I cannot tell whether a session was accepted, and the socket would not be in scope. A local catch that rethrows keeps the existing flow intact. The handshake catch gets the same close, hang up and rethrow, and the invalid-connection branch gets a hang up before its continue. In the relay teardown, I will hang up right after killing the other thread. That both ends the caller's session and unblocks the partner's receive. Both threads may reach that point and hang up the same session. I will ignore the return code, since a second hang up on a session that is already closed should just fail harmlessly. That needs a check against the NetBIOS docs.

The header read is a separate bug. Today a single Read of 4 bytes ignores the return value, so a TCP segment split in the header leaves zero bytes in it. The length, which is big-endian in bytes 2 and 3, is then wrong, and the stream goes out of sync. I will loop until all 4 bytes are read or Read returns 0. If the stream ends, the unread bytes stay zero, as they do now, and the existing end-of-stream handling takes over.

The LanaEnum struct marshals only 10 adapter numbers. NCBENUM can fill up to MAX_LANA+1, which is 255 entries. With 10, the native call writes past what the marshaller allocated, or adapters beyond the tenth are lost. I will set SizeConst to 255. The code that reads length and lana probably needs no change, but I should confirm it only indexes up to length.

The listeners counter is changed by every ListenThreadClass constructor and at the end of every run. Since several listen threads run at once, ++ and -- can race. Interlocked.Increment and Interlocked.Decrement fix that cheaply.

A test should act as the CIFS server through a local TcpListener. First it should answer the handshake, then send a frame header in two writes with a pause between them. The caller must receive exactly the payload. When the server then closes, the caller's read must hit end of stream. A second caller whose handshake is answered with a non-zero frame type must also see its stream end. After the listener is stopped, a third caller, whose server is now unreachable, must see the same.